Clicking an entry in the user popup menu (the one opened from a chat member) runs its action more than once. Each extra time the menu has been shown adds one more run. A single click should perform the chosen action exactly once, however many times the menu has been opened.

Right now the method that shows the user popup creates the menu once, lazily, and keeps it in _userPopupMenu. But it attaches a new lambda to _userPopupMenu.OnClick on every call, and nothing ever detaches it. After N shows, one click fires PopupHandler N times. For actions like kick, promote or mute that means repeated requests. I could unsubscribe before subscribing again, but an anonymous lambda can't be removed without storing it. The simpler fix is to subscribe once, inside the block where the menu is instantiated and OnCreate runs, right beside the other one-time setup. The handler only forwards s and uid, and UID is still set on every show, so the one subscription routes every click correctly. I should still check whether anything destroys and recreates the menu, because a new instance would need its own subscription.

A test should open the member popup several times, click one option, and check that the resulting action happens exactly once.